The import code is partway through a move of its shared contract types to the product's new naming prefix. The column definition, host context, item creation request and item unit request types are moving. The new-item support helper for the item import screen still refers to these types by their old Sila-prefixed names, so it falls out of step with the rest of the import profiles. Bring this helper onto the new names so the project builds consistently. Column layout, header aliases, validation and the item requests it builds must stay exactly as they are.

This helper does several jobs for the item import screen. ItemDataColumns builds a fresh list of optional item-data column definitions on every call: prices, cost, group, classification, item type, units 2 and 3, extra barcodes, descriptions, and the hide and stop-sale flags. It drops any field named in the exclude list, matching case-insensitively, and tags the rest with the caller's group caption as OptionalGroup. HasItemData treats a row as having item data only if a column with a non-empty OptionalGroup has a value. ValidateItemData, ApplyItemData, AddNewItemPreview and BuildNewItemRequest take the host context. ApplyItemData and BuildNewItemRequest also work with an item creation request, and ApplyItemData fills its AdditionalUnits with unit request objects.

The problem is naming, not behaviour. Several shared types are moving to a new prefix: the column definition, the host context, the item creation request and its unit request. The other import profiles move with them, including the item import profile, the journal-lines profile (whose settings type also moves) and the stock-count memo profile. If this file keeps the old names it either fails to compile or drifts from every other profile. So every signature, local and constructor here has to use the new type names.

I considered adding a file-level Imports alias that maps the old name to the new one and leaves the body alone. That would compile, but it hides the rename, leaves this file as the only place spelling the old names, and means the alias has to be cleaned up later anyway. A direct, mechanical rename of each reference is clearer and matches how the sibling profiles are being handled. I'm not touching any logic while doing it.

Scope needs care, because not everything with a Sila prefix is moving. SilaImportColumnType, SilaImportRow, SilaImportLookupPreview and SilaImportNewItemPolicy keep their names in this step, and so does the class SilaImportNewItemSupport. I only swap the four types that are moving and leave the others alone, otherwise I'd reference types that don't exist. Inside the column list, every field name, Arabic caption, column type, required flag, alias array and With {.Width = …} setting must stay byte-for-byte the same. The order of the columns must also stay the same, since callers probably depend on it for grid layout. The exclude handling, the rule that a Nothing exclude means no exclusions, and the OptionalGroup assignment stay unchanged.

Beyond this file, every caller of these shared helpers needs its declared types checked, for example any code that holds the List returned by ItemDataColumns or passes a context into AddNewItemPreview. Those callers probably live in the profiles already being updated. I'll grep the project for remaining old-prefixed references to the four moved types before calling it done.

For tests, the first bar is a clean build. Beyond that, I want a test pinning that ItemDataColumns returns the same field names in the same order and drops excluded fields regardless of case. It should also check that a blank caption leaves OptionalGroup empty, so HasItemData returns False for such a row. A BuildNewItemRequest test should confirm the price split is still governed by the policy: with PriceIsCost a price becomes ItemCost and ItemSar stays 0, and otherwise the reverse. It should also check that UnitSalePrice still follows ItemSar and that unit 2 and 3 entries still land in AdditionalUnits with negative prices clamped to zero.